When a perfect-loot popup finishes, its coins end up dropped on the road as a big coin pickup that the player still has to drive over. They should go straight into the player's currency, with the pickup sound playing. The UI test should check that the currency is actually credited.

Today the perfect path works like this. LootManager picks the loot, and when the soft currency reaches _perfectSoftCurrency and a perfect prefab exists, it spawns a PerfectUI that carries the loot. That popup probably hands the loot back to CreateOneLootUI, which always spawns _lootPrefab on the road. That is why the current test waits for a "CoinBig" object. I want CreateOneLootUI to recognise a perfect loot and Collect it directly. I'll pull the perfect condition into one helper so the two checks can't drift apart. The alternative is having PerfectUI call Collect itself, but that would touch every caller, so I'm keeping the branching in the manager.

The test should reset and init LootManager first and record CurrentCurrency. One frame in, the popup sfx plays and the pickup sfx does not. After 1.6 seconds the popup is gone, the currency has risen by _softCurrency times SpecialLevelManager's CoinMultiplier, and _pickupSfx is playing. The pickup sound probably needs a tagged main camera to play, so the scene builder should tag its camera.